The UI window classes refer to the same shared base-window state under many different names. The window identifier, the window settings (type, show mode, collider mode) and the "animation in progress" flag each go by a different name depending on the window, and some names, such as `atx`, `nWindow` or `m_CanTouch`, say nothing about what they hold. Every window should use one consistent, descriptive set of names, so the windows read alike and new ones are easier to write. Behaviour must not change.

Right now this exchange-stamina window calls base init and InitWindowData, then stores its id in `atx`, and its close button hides the window through `atx`. InitWindowData fills `windowType`, `winShowMode` and `winColliderMode` on `windowData` with PopUp, DoNothing and WithBg. The enter-animation and quit-animation callbacks clear `bIsAniming`. Sibling windows refer to the same things in other ways. One uses `nWindow`. Another uses `mWindowID` with `mUIWindowType`-style fields. UIStrategy uses `tWindowsData` with `bShowCenter`, `bShowAnim` and `bShowCollider`, and tracks animation with `m_CanTouch`. The root cause is that the base window's members and the window data fields never got stable names, so every subclass ended up with its own.

I will rename the members at the source: the base window, the window data type, and probably LevelManager's `m_iCurLevel`, which UILottery reads. Then I will update every subclass in the same change. I could add alias properties that keep the old names working, but that keeps the inconsistency alive and leaves two spellings for the same state. A straight rename lets the compiler point out every caller I miss. I still need to check that no serialized Unity field or reflection lookup depends on the old names.

The rename must not change ordering. This window assigns its id after base init and InitWindowData. UIAbout and UILottery assign theirs earlier. I will keep each order as it is and only fix the comment that names the old field. Tests should confirm the following. The project compiles. The close button still hides the window with the right id. The window data still comes out as PopUp, DoNothing and WithBg. The animation flag still ends false after the enter and quit tweens, and the quit callback still deactivates the window and then runs closeCallback.